When the block fixer builds the attribute definitions for an equipment block, the "Read Only EquipID" attribute never appears in the drawing. The other attributes come through in order, from SysName through CreatedWith and then WC_TYPE, but the EquipID field is missing. Downstream tools and users expect that read-only ID field to be present in every fixed block, sitting between CreatedWith and WC_TYPE. Please make it appear. Separately, the block-export test should confirm where an exported block lands: its geometry should be placed relative to the centre of its extents, not the drawing origin.

In the block fixer, the code builds the "Read Only EquipID" attribute with CreateAttrib and sets its horizontal and vertical justification. It never invalidates that attribute or adds it to doc.ActiveLayOut.Entities. The same `alias` variable is then reassigned to the WC_TYPE attribute, so the EquipID object is dropped and never reaches the model. The attributes on either side of it probably follow an invalidate, add, then null pattern. So the fix is to do the same here: call Invalidate, AddItem to the active layout's entities, and set `alias` to null before WC_TYPE reuses the variable. I'll copy the pattern the neighbours use rather than restructure the method, since each attribute is built inline and reusing `alias` is the existing style. The attribute position comes from `workPoint`, so I should check that it is stepped the way the other attributes are. Otherwise EquipID may overlap with a neighbour.

The fixer test reads the TagString values of the vdAttribDef entities in model order, so its expected array needs "Read Only EquipID" between "CreatedWith" and "WC_TYPE". That pins down both that the attribute exists and where it sits.

The export test currently draws each block's line from (0,0) to (4,2) and only checks that Rack.dwg holds one line. It doesn't check placement. Even with geometry at the origin, an export relative to the origin and one relative to the extents centre, (2,1), could be told apart by a simple check. I'll move the line to (10,10) to (14,12), whose extents centre is (12,11). Then I'll assert the exported start point is (-2,-1), which only holds if the base point is that centre. The history messages and the file list stay as they are.